When an apartment is saved together with a new image, the image code does not end up on the stored apartment record. The image is saved, but the apartment stays unlinked. The link needs to persist so the apartment shows its image after saving.

Right now the flow saves the apartment, then saves the image through imagemDAO.GravarOuAtualizar. It writes the new imagem.Codigo onto this.View.Apartamento and then calls GravarOuAtualizar again on the local apartamento, the object returned by the first save. That second save never sees the code, because it went onto the view's copy. The view's object is probably a different instance from the one the DAO returned, so the image link is lost. Writing it through the view only works if both references point to the same object, and nothing guarantees that.

The fix is to set CodigoImagem on the returned apartamento before the second save. I won't reload from the view or save the view object instead. The returned object carries whatever the first save assigned, likely the generated key, and saving the view's copy could create a duplicate or drop that key. The audit behaviour stays as it is: the second save still passes false and empty tags. A test should save an apartment with a new image and check that the persisted record carries the image's code. It should also check that the method returns an apartamento with CodigoImagem set.